Refreshing a load balancer node in the management console does nothing useful today. A successful status answer sets up engine nodes, but the balancer view is never built or updated. Refresh should show the balancer's children and current figures, such as a growing request count.

When the status request comes back, the server scope node handles the engine case by calling ShowAsEngine. There is no matching branch for a successful answer from a balancer, so Refresh leaves a balancer node without children and never updates its figures. The tests hide this: the setup reaches into ServerScopeNode by reflection and calls the private ShowAsLoadBalancer directly. That builds the view, but it bypasses the real path the console takes. I add an else-if branch for a successful non-engine answer that refreshes the balancer (RefreshLoadBalancer). The existing retry on a failed answer stays as it is. The new method still needs a check that it both builds the view the first time and updates it on later refreshes.

With that in place, the test setup can drop the reflection. It calls SnapInHost.Refresh on the balancer and waits until the node has children. The status test should also show that a second refresh really reloads data. The view's own requests raise the "Requests" row, so I read that row, refresh, and wait until it differs. Any change is enough, because the exact amount depends on how many requests the view makes.